The tutorial controller still refers to its helpers and data type by short, unclear names: the tutorial record type, the saved-settings helper and the delayed-call helper. Those names say nothing about what the code does, which makes the tutorial flow hard to read and maintain. The rest of the project is moving these types to descriptive names under proper namespaces, so this controller has to follow or it will stop compiling. The tutorial must behave exactly as before. That includes reading and writing saved progress under the same keys and retrying the tutorial check after the same delay.

Right now `TutorialController` keeps the current tutorial in a field typed `KPB`, and `doTutorial` and `showNpc` both take `KPB`. Saved values go through `CR`: `gbq` writes `"CHECK_LEAD_LINE"` and `"TUTORIAL_" + uSEQ`, `gbn` reads the tutorial index back, and `B` is called with `"CHECK_LEAD_LINE"` inside the login callback. When `MainDataManager.gfo()` is still null, `checkTutorial` reschedules itself through `EFB.B(this, checkTutorial, 1f)`. None of these three names tells a reader what it is.

The project is renaming these types across the board. Other controllers are already moving `CR` to `PlayerPrefsUtil` and `EFB` to `GameExtensions`, and they bring in `GameCore` and `Util`. So here `KPB` becomes `TutorialInfo`, `CR` becomes `PlayerPrefsUtil`, and `EFB` becomes `GameExtensions`. I also add `using A`, `using GameCore` and `using Util`, the same imports the sibling files use. `A` is probably needed because something this file uses lives in that namespace, but I'll let the compiler confirm that.

I could have added `using` aliases that map the old short names onto the new types. That would touch fewer lines, but it keeps the unreadable names in the code, and removing them is the whole point. The method names on the helpers (`gbq`, `gbn`, `B`) stay as they are. Only the type that owns them changes, so every call keeps its arguments and its boolean flags.

A few things need care. `doTutorial` is public and gets passed as a callback to `MainDataManager.gfo().B(doTutorial)`, so the delegate type there has to take the renamed tutorial type too. `dialogueController.setTutorial(tuto)` also needs its parameter updated. The class is `partial`, so other parts of `TutorialController` may still mention `KPB` or use `nowTutorial`, and I need to check them. The storage keys must stay exactly the same. If `"TUTORIAL_" + uSEQ` or `"CHECK_LEAD_LINE"` changed, players would silently lose their saved tutorial progress. The branch that starts the tutorial when `MAIN_TUTO_IDX` is 0 and `SUB_TUTO_IDX` is -10 also stays as it is: it writes 1 and then sets `SUB_TUTO_IDX` to 1.

The first test is that the whole project compiles with no leftover references to the old names. After that, I'd check behaviour. A stored tutorial index for a user should round-trip through `PlayerPrefsUtil.gbq` and `gbn` under the same key. A value below zero should still make the later check return early. When `gfo()` is null, `checkTutorial` should still retry after one second instead of throwing. Finally, a fresh tutorial starting with `SUB_TUTO_IDX` of -10 should store 1 and move on to sub-step 1.